In SendRobotJointVelocities, the pre-allocated scratch buffer has the generic name `arr`, which says nothing about what it holds. It is reused for both linear and angular velocity components, and a reader has to trace the loops to see it always carries a three-component vector. Please give it a name that reflects its x/y/z contents so the serialization code reads clearly. Behaviour must stay exactly the same.

The class keeps one static float array of length 3 so no memory is allocated per frame. In GetOutputData, for each articulation body, it copies the three components of `articulationBody.articulationBody.velocity` into that array and passes it to `JointVelocities.CreateVelocityVectorBlock`. It then overwrites the same array with `angularVelocity` and passes it to `CreateAngularVelocityVectorBlock`, before `StartJointVelocities` opens the table. That ordering matters because FlatBuffers does not allow building a vector while a table is open. The logic works. The only problem is that `arr` hides what the buffer means.

I'll rename it to `xyz`, which tells the reader it holds one 3D vector's components and fits both the linear and angular uses. Splitting it into two separately named arrays would make the names more specific, but it adds a second static allocation for no real gain, since each vector block is written before the buffer is reused. The field is private, so the rename stays within this class: the declaration, the loop bounds, the element assignments and the two create calls. Nothing else should reference it. No new test is needed. Any existing serialization test should still produce identical velocity and angular velocity blocks.